The test player's "click" command finds a button only by its method name and invokes it on the first script that declares that name. When several scripts on screen declare a button method of the same name, a test cannot say which one it means. Tests need a way to name the script as well, while plain method names keep working.

Right now "click" takes the rest of the command as a method name. It searches Scripts() for the first MonoBehaviour whose type declares a public, parameterless instance method of that name, then invokes it. If two scripts share a name such as diss or back, whichever comes first in the list wins. The caller has no way to steer that. I'll accept an optional qualifier in the form Script.Method. I split on '.', use the last part as the method name, and when there is a qualifier I also require the script's type Name to equal the first part. I'd rather do this than add a separate command, so existing "click diss" calls keep working without edits.

The not-found message keeps echoing the full text the caller typed. The invoke call then has to use the bare method name instead of the whole argument, or a qualified name will never resolve. A test should cover two things. First, a qualified click reaches the named script even when another script declares the same method. Second, an unqualified click still behaves as it does today, as the new start-scene tests rely on.